The Android client's sign-up address fragment is still declared under the old SYTANOR root namespace, and its using directives point there too. The rest of the client is moving to the SPOT root namespace, so this file needs to match. If it does not, its references to shared Core and Android types will stop resolving, and the fragment will sit apart from the rest of the sign-up flow.

SignUpPageAddressFragment lives in SYTANOR.Mobile.Client.Android.UI.SignUp. It imports the Address models and validators, Core.Common, the Android Code helpers, SignUp.Model and the Widget.ViewBase controls, all under SYTANOR. Once those namespaces are renamed to SPOT, these imports no longer resolve. The fragment also derives from SignUpPageFragment, and SignUpActivity and SignUpPageConfirmFragment are moving to SPOT.Mobile.Client.Android.UI.SignUp. So this class has to move into the same namespace, or that base type will probably not be found.

The fix is a plain prefix swap on the namespace declaration and every SYTANOR using directive. The Activity attribute, the class body and the Android usings stay as they are. I'll only change the prefix and won't reorder or restructure anything, so the change is easy to review. Afterwards I still need to search the solution for any leftover SYTANOR references, such as layout XML with fully qualified custom view names, manifest entries or reflection-based type names. A clean build is the real check, and it is worth a runtime pass through the sign-up flow to confirm the fragment inflates its custom views.